TALVIVEXGetCustomerServiceSummary2 should answer with exactly one summary entry. On the failure path (for example, when database connection information cannot be obtained), callers probably get a duplicated entry instead of one. Callers expect a single result that carries the status and description.

Right now each branch adds talviVexGetCustomerServiceSummary2 to privilixResultSet on its own. That covers the success path with calls, the success path with NO_DATA_RETURNED, and the catch that sets FAILURE with ex.Message. The result set is probably also appended elsewhere in the method's tail. If so, the same object lands in the list more than once, and callers doing Single() fail. I'd rather have one append point after the try/catch has set Status and StatusDescription than keep per-branch adds. Per-branch adds are easy to miss or duplicate when a branch is added. So I drop the three branch-local adds. I still need to check that the finally block or the code after it adds the summary exactly once. Otherwise the method would return nothing.

A test should call TALVIVEXGetCustomerServiceSummary2 with no usable connection and require Single(). It should assert Status "Failure" and a description containing "Unable to obtain database connection information". This is the same check the existing sibling test applies to another method.